Searching a grid for a value stops at the first row whose cell in the searched column is empty: an error box appears and later rows are never checked. Finding the highest-code row can also fail when nothing matches. Both should behave predictably.

The search loop calls row.Cells[Camp].Value.ToString(). When a cell value is null, that throws. The catch then shows a message box and ends the loop, so a real match in a later row is never selected. I want a null to read as an empty string and the loop to keep going. Convert.ToString gives exactly that, so it is less work than adding a separate null check. An empty ValoareCautata would then match an empty cell, which seems acceptable.

In the max-code lookup, Tabel.Select never returns null. It returns an array that may be empty, for example when the table has no rows. So the check against null never guards Rnd[0], and an empty result throws. Checking Rnd.Length > 0 fixes this and leaves IndexRand unchanged. Tests should cover a null cell sitting before a matching row, and an empty table in the max lookup.